When publishing the online menu, a failure while connecting to the site or sending the request body escapes as a raw network exception. The error message in Italian, with the site's reply attached, appears only when the failure happens while reading the response. Connection problems, timeouts or rejections during upload should be reported the same way, so the user always gets one clear publication error instead of an unhandled technical exception.

The publishing method builds an HttpWebRequest with a 15000 ms timeout and the X-Menu-Key header, then writes the UTF-8 JSON body through GetRequestStream. After that it reads the reply inside a try. That try checks for a 2xx status and an "ok":true text, and its catch turns a WebException into an InvalidOperationException carrying the server body or the exception message. The body write happens before the try. So a WebException thrown by GetRequestStream or Write (DNS failure, refused connection, TLS failure, timeout) skips that handling and reaches the caller unwrapped.

The smallest fix is to start the existing try one statement earlier, so it covers the request-stream write as well as the response read. I could add a second try/catch around the write that repeats the same catch body, but that would duplicate the body-reading and wrapping logic. Widening the one block keeps a single place that builds the error. Where the failure comes from the upload, ex.Response is usually null, so the message falls back to ex.Message, which the catch already handles. The InvalidOperationException raised for a missing "ok":true is not a WebException, so it still passes through the catch untouched.

A test should point the publish URL at an unreachable endpoint and assert that an InvalidOperationException starting with "Errore restituito dal sito: " comes back, with the WebException as its inner exception. Cases where the server answers without the confirmation text should still fail as they do now.